The GSTIN validation for e-way bills cannot look up a customer GSTIN's details on the e-way bill portal. Only an e-invoice GSTIN-details endpoint is configured. The new controller code also needs the taxpayer's public IP through a method call. Both are needed so the e-way bill GSTIN pop-up works.

The settings class builds every portal endpoint from Server. For e-invoices it has an access-token URL, a base URL and a GSTIN-details URL. There is no e-way bill counterpart for GSTIN details. So the new client call, which posts an FGSTINREQUEST and returns the portal's details of a GSTIN, has no address to target. I am adding an e-way bill GSTIN-details URL as Server plus "/ewaybill/gstin-details". It follows the same computed-property form as the other URLs, so a change to Server carries through.

The validation code expects to call a method for the IP the requests send. The value already exists as publicip, probably the property just above, which reads the GSTNPublicIP setting and falls back to 127.0.0.1. I will add a thin static method that returns it, rather than a second copy of the setting, so there is one source and the default stays the same.

Alongside this, the API client needs its new call, plus the empty GetGSTINDetails model and the FEnums check kinds. BL_General needs the credential lookup, and the controllers need the SetLog alias. Tests should pin the exact URL string built from Server. They should also check that the method returns the same value as publicip, including the 127.0.0.1 default when GSTNPublicIP is unset.